The declaration nodes keep their attribute sections and terminating semicolon in fields named `jer` and `jes`. These names say nothing about what the fields hold. Every subclass's child-visiting code and docs refer to them, so they are hard to read. The fields should carry descriptive names, and behaviour should stay exactly as it is.

Today `TerminatorNode` stores the attribute list in `jer` and the semicolon in `jes`. It also exposes the read-only aliases `attributeSections`, `semicolonToken` and `Semicolon` for subclasses that use those names. In this file, `VisitChildNodes` visits `jer` first and `jes` last, and each is skipped when null. The opaque names are the whole problem. Adding aliases only doubled the vocabulary, so I'll rename the fields themselves to `attributeSections` and `semicolonToken`. Those alias properties then have to go, or they would clash with the fields. `Semicolon` stays, now reading `semicolonToken`.

Here I only swap the two references in `VisitChildNodes`. The null checks, the visit order and the other parts stay the same. Sibling declarations, such as the delegate and type declarations, need the same rename in their visitors, their doc comments and token setup, like the `SetToken` call for the semicolon. Other subclasses that still use `jer`/`jes` need a search. Any subclass that wrote through the old alias names could not have done so, since those aliases were get-only. A test should check that visiting yields the attributes first and the semicolon last, and that a null part is skipped.